Several edits made outside the label canvas are lost or leave the editor in a bad state. If I am typing in a label's text editor and then commit a value in the size sheet (for example with Enter in the X field) or tick the thousands-separator box, the editor is hidden, the typed text is dropped, and the next double-click does not reliably start editing again. Moving a label table by its X value moves only the frame and leaves its cells behind. Typed text should be kept, editing should resume normally, table cells should follow the table, and the object list and sheets should stay current.

Today the text editor ends an edit only when its State is set to HIDE. When another panel takes over, such as the size sheet's numericX field or the chk1000 checkbox, the editor is just made invisible. m_state stays EDITING and the typed text never reaches the rect. The editor can also be left disabled, so the next double-click on the workspace shows a box that accepts no input. My plan is to handle OnVisibleChanged in the editor: if it becomes invisible while still EDITING, set State to HIDE, which runs the normal commit path. Starting an edit will also set Enabled to true. I prefer this to adding commit calls in each panel handler, because every route that hides the editor then behaves the same way, including ones I have not thought of.

The label table has a separate problem. Setting its Region replaces the rectangle but leaves the cells in m_listRects where they were. The group object already has scaling logic inside its Region setter. I will move that logic into a shared static MoveAndScale on the base draw object and call it from both the group and the table. The group keeps its m_bChildResize guard, and the zero width or height guard on the old rectangle moves into the helper, so a degenerate old region still does not divide by zero. The table's Region override calls the helper with Children(), which walks m_listRects.

Several smaller inconsistencies need fixing too. After a table-sheet edit the property panel is not refreshed, and after the document reloads its sheets the object rect list is not rebuilt. I will call RefreshProperty and RefreshObjectRectList at those points. The custom cell type will receive the spread, probably so it can handle Enter itself. Ctrl+Z and Ctrl+Y are currently intercepted by the frame while a property or table panel has focus. I will let them pass through to that field so its own undo works.

The test file gets two new facts and tighter existing ones. The first new test double-clicks at (20,20) and appends "0" to the label text, then presses Enter in numericX. It expects the editor state to be HIDE and Rect1 to read "50". It then edits again, appends "00", and ticks chk1000. It expects "5000" and m_bUseComma true, which shows that hiding commits before the separator setting is applied. A final double-click must give EDITING and an enabled editor. The second test builds an ItiLabelTable at (200,150,200,100) with one cell at (310,160,80,30). It clicks at (250,240), which is inside the table and outside the cell, and sets X to 100. The cell must land at (210,160,80,30) with its size unchanged, and CellOf must still report cell 1. That checks that moving does not reassign cells.

Two existing tests need adjusting. In the linked-row test the click moves from x=60 to x=160, probably so it lands in a data column rather than a narrow leading column. That test also asserts that ProcessInputKey(Keys.Enter) returns true, which covers the cell type that now receives the spread. The sheet-edit test first clicks the label so an object is selected. It then checks that lstRectObject contains "Linked = omega", which confirms the list refreshes after a spread commit.

One edge case: OnVisibleChanged also fires when the whole form hides or closes during an edit. Committing in that case seems reasonable, but I will make sure the HIDE path does not touch a disposed document on shutdown.